The tutorial's page animations misbehave in two cases. After the app is paused and resumed, the glow and sprite animations can stop for good. When the user flips pages, the previous page's animations keep running. Each page should cleanly start its own animations, including after a resume.

In OnApplicationPause, the controller calls StopAllCoroutines when pausing, but activatingGlow and changingSprite stay as they were. The doc comment even says these flags are not reset there. If a coroutine was running when the app was suspended, its flag is probably still true on resume. Update then probably thinks an animation is already in progress and never starts one again, so the page sits frozen. The fix is to clear both flags in the pause branch, right after stopping coroutines. The next Update can then start the page's animations again.

MoveNextPage and MovePrevPage already clear both flags, but they don't stop coroutines. The old page's glow or sprite coroutine keeps running next to the new page's, and may clear a flag or touch sprites that now belong to the new page. Stopping all coroutines before clearing the flags makes the page change a clean reset. Using StopAllCoroutines rather than tracking each coroutine by hand fits what the pause path already does. The doc comments should say this. A test should check that after a pause, resume and Update, animations run again. It should also check that a page change leaves none of the old page's coroutines running.